The method that loads the Astrata values reads the MSISDN and driver-log-event content providers, but its local variables have names that say nothing about their role. The query projections are `jresults` and `uresults`, the event time is `x`, and the epoch date is `ntime`. Anyone reading or debugging this routine has to work out what each one holds. The names should say what each variable is, and behaviour should stay exactly the same.

The routine first calls InitialiseAstrataValues. It then queries ContentResolver against URI_MSISDN and URI_DriverLogEvents, each time passing a projection array containing only "*". From the driver cursor it copies CompanyId, DriverCardId and DriverName into clsVariableNamen. It also reads the "Timestamp" column as a long and adds it as milliseconds to 1 January 1970 to set AstrataDateTimeLastDriverEvent. None of that logic is wrong. The only problem is that `jresults` and `uresults` are the projection arguments, not results, and that `x` and `ntime` hide the fact that this is a Unix-millisecond conversion. The same naming cleanup is going on elsewhere in the project, for example in XML node loops and adapter view variables.

I'll give the names a purpose: `msisdnProjection`, `driverProjection`, `timestamp` and `dtEpoch`. I'm deliberately not tidying further. I could collapse the two identical projection arrays into one shared array, pass null for an all-columns projection, or switch to a DateTimeOffset-based epoch conversion. Each of those would change code paths or date semantics. For example, the epoch DateTime here is built without a DateTimeKind, and I want to keep exactly the value it produces now.

The catch blocks, cursor Close calls, null checks and column names stay the same. Each renamed local is used only inside its own block, so probably nothing outside this method refers to them, though a quick search is worth doing. A test would need a stub driver-log provider that returns a known Timestamp. It should check that AstrataDateTimeLastDriverEvent equals the epoch plus that many milliseconds, and that the three string fields come through unchanged.